Some pages need the first few hints to come at a short interval and only the later ones to slow down. Today `RepeatHint` uses its first interval for the opening wait only, then switches straight to the regular interval. Pages that expect "the first three at 8 s, then every 14 s" can't get that behaviour. Callers that pass nothing extra should keep today's timing.

In the tick handler, `RepeatHint` sets the next `_dt.Interval` to `_regularInterval` plus whatever length `_actionWithLength()` returns. So once the first wait has passed, every later wait uses the regular interval. Several pages already call it as if the short interval applied to the first three hints. The letters hint hand, the assemble hint hand and the corner hint all pass a play count of 3, using parameter names the constructor doesn't have. I'll give the constructor an optional count, defaulting to 1, of how many hints wait `_firstInterval`. In the tick I'll choose between `_firstInterval` and `_regularInterval` by comparing `_currentRepeatCount` with that count, and still add the clip length.

The default of 1 should keep old callers unchanged. That depends on where `_currentRepeatCount` is incremented relative to this comparison, so I need to check it carefully for an off-by-one. I'll update those callers to the real parameter names and pass `maxRepeatCount: int.MaxValue`. A test should pin the waits for a count of 3: the short interval for the first three hints, then the regular interval plus clip length.